When a bowler's practice is saved without a bowling centre (and with no ball chosen), it should still go across to the handheld device and be readable there. The link test only covers practices that have a centre. It needs to prove that a practice with no centre and no ball transfers, keeps the bowler's handheld ID, and keeps its game scores.

The test LeagueSentToTheDeviceIsReadByTheHandheldWithItsOwnIDs builds a practice row in tblPractices with BowlerID, HouseID, PracticeDate and a WantedAvg of 0, plus one game scoring 150. It then sends it through frmBowlerInfo and reads it back with issLoadPracticeDS. It checks that BowlerID and HouseID come out as the handheld's own IDs, "2" and "3". That only proves the case where a centre was picked. A practice with no HouseID probably breaks the export or the ID mapping, because the code likely looks up the house to renumber it. The export side probably still needs a look to see how a missing house is handled.

I'll change the existing practice so it has no HouseID, rather than adding a second practice. The test asserts on Rows(0) of the practice dataset and on the single file name ending john.smith.01-20-2024.xml, so a second practice would muddy both. The test should pin three things: the file still lands on the device, BowlerID still maps to 2, and the score of 150 survives. I'll drop the HouseID assertion, since a null house has no handheld ID to compare.